On the checkable LibGUI control, the unchecked font colour does not hold its value. After the control is checked and repainted, it reads back as the checked colour. Several colour properties also report designer defaults that do not match a fresh control, so the designer serializes them wrongly or offers a "reset" that does something unexpected. The colours should keep their values, and the defaults should match what a new control actually has.

Right now xColorFontUnChecked is only a pass-through to ForeColor. The paint code sets ForeColor to the font colour of the current state. So once the control is painted checked, ForeColor and the "unchecked" property both hold the checked colour, and the original value is lost. The fix is to give the unchecked font colour its own backing field, initialised to Color.White so it keeps matching its DefaultValue of White, and to stop tying it to ForeColor. I don't want to stop paint from writing ForeColor, because rendering probably depends on it. I'll also update the doc comment to say the value is now stored separately.

While I'm here, the defaults are inconsistent. xColorUnChecked and xColorChecked are auto-properties that start as Color.Empty, yet they declare "White" as their default, so I'll change their DefaultValue to empty. xColorFontChecked declares Lime, but the constructor never sets it, so I'll set it there. Tests should check three things: toggling checked and back keeps xColorFontUnChecked at its own value, a new control reports Lime and White for the font colours, and the designer no longer serializes untouched properties.